Running "商品库存清零" (goods stock reset) at one site wipes the goods-in and goods-out records of every site. It can also be refused because another site has an unsettled sale. The reset should only touch and check the current symbol's records, so that one site's reset never disturbs or depends on another site's data.

Today the reset zeroes the t_goods counters with a filter on symbol='GlobalControl.symbol'. The two deletes that follow, on t_goods_in and t_goods_out, have no filter, so they clear rows for all symbols. The guard that runs earlier has the same gap. It selects any t_goods_out row where emp_id is null, so an unsettled goods-out row from another site blocks this site with "存在没有结账的商品，不能执行此操作". The fix is to add the same symbol condition to the unsettled-row check and to both deletes. I build it the same way as the existing t_goods update, by string concatenation of GlobalControl.symbol, so the three statements stay consistent. I could instead make a wider change to parameterised queries, but this spot doesn't call for that. The stale comment that describes the deletes as clearing every symbol also has to go.

For the test, I add one goods-in row and one unpaid goods-out row (no emp_id) under another symbol, '2', before the confirmed reset. The test then asserts that the reset still reports "清除成功", that StorageAcount becomes 0, and that each of t_goods_in and t_goods_out still holds exactly one row afterwards.